A shop offer whose countdown is already at zero when it is shown never says "Hết hạn". It shows a zero time and its repeating timer keeps running. Such an offer should read "Hết hạn" straight away and stop ticking, like any offer that runs out.

In `showOffer`, when `seconds >= 0` and `shopId != 3`, the tick writes `Config.formatTime(seconds)`, decrements, and cancels the `showOffer` invoke only when `seconds == 0`. A countdown that starts above zero lands exactly on 0 and expires correctly. But an offer that arrives with `seconds` at 0 shows the formatted zero, drops to -1, and slips past the equality test. Every later tick then fails the `>= 0` guard and does nothing. The label stays at zero and `CancelInvoke` is never called.

I'll loosen the test to `seconds <= 0`. The expiry branch then also catches the first tick of an offer that is due now. Normal countdowns behave as before, still showing values down to 2 before "Hết hạn". I'll update the comment to match. A test should pin down two cases. Starting at 0 must end with "Hết hạn" and the invoke cancelled after one tick. Starting at 3 must show 3, then 2, then "Hết hạn", because the tick that decrements from 1 to 0 overwrites the 1 in the same call.